In the command-driven device console, pressing Enter on an empty line does nothing. It gives no way to let the app settle and see the screen again without sending an input. An empty line should just refresh and print the current screen, and the usage notes at the top should say so.

The loop reads a line, trims it, and splits it into at most three words, dropping empty entries. When nothing is left, it just continues. So a blank line gets no response, and the only way to see what the screen looks like now is to send some command. That is awkward when the app is still doing work after the last input, for example async loading. I want an empty line to mean "look again". It should call device.Idle() so pending work runs, then print device.Screen(), the same output a command probably leaves.

A whitespace-only line trims to nothing, so it counts as empty too. That fits. The blank-line branch sits outside the try block. Whether Idle() or Screen() can throw there and end the loop still needs a look. The header comment beside back | quit gets a note about the empty line. A test should feed a blank line and check that the screen is printed and that no command is run.